A small readability cleanup in GameManager. The loop that hides each ObjectiveUI when the score UI is hidden uses a vague loop variable name. The coin calculation passes its score bounds as integer literals cast to float, which is noisy and hard to scan. Make both read clearly. Behaviour must stay exactly the same, including the coin amounts per difficulty.

In the block that calls Hide on ScoreUI, I iterate GameUI's objectiveUIs and call Hide on each, but the loop variable is just obj. Renaming it to objectiveUI makes it obvious what is being hidden. The name is local to the foreach, so nothing else needs to change. In the coin calculation, each difficulty branch calls Mathf.InverseLerp with bounds written as casts like (float)0 and (float)60000. I plan to write them as the float literals 0f and 60000f, and likewise 15000f for Hard and 25000f for the final else branch. Those casts produce the same constant values, so the results are identical.

I could pull the per-difficulty maximums into named constants, but the comment above already documents them, and this task is only meant to tidy the code, not restructure it. A check should confirm the documented examples still hold: Easy with 30000 gives 25 coins, Hard with 7500 gives 25, Medium at 25000 or more gives 50. A score of 0 should give 0 coins.